The tests in Gestione_Test clean up shared state only at the start of a test, when they prepare a scratch database. After a test finishes, the program's default form instances and the modules' static SqlCe connections stay open on that test's scratch database, and the interface language may stay switched away from Italian. This state then leaks into whatever runs next, including other test classes that do not do the same reset. Each test should leave forms, module connections and language in a clean state both before and after it runs, so tests stay independent of order.

Today Prepara does the cleanup itself before building a new scratch database. It sets the default form instances in SelviTro.My.MyProject.Forms to Nothing (Frm_Main, Frm_Exp_Log, Frm_Imp_Log and the rest). It also walks every type in the program's assembly, finds non-public static fields of type SqlCeConnection, and closes them. That helps only the Gestione_Test test that comes after. The last test in the class leaves connections open on its scratch database, and possibly a folder that cannot be deleted. It also leaves form instances that another class would pick up. X_Lang_Value is never reset either, so a test that switches language changes the behaviour of later ones.

xUnit creates a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I take the reset out into a shared Libera routine and add X_Lang_Value = 0 to it. Prepara calls it first, as now, and Dispose calls it after every test. Calling it from both places keeps the protection against state left by other classes. Dispose also covers tests that fail partway through, which cleanup at the end of each test body would not. A class fixture would run only once per class, which is too coarse.

One edge case needs a look: the reflection loop calls Close on every matching field's value. If a module's connection field is still Nothing, and that is likely in Dispose after a test that never touched the module, Close would throw a NullReferenceException. That needs checking before Dispose depends on the loop. Closing a connection twice is harmless. A useful test is to run a test that changes the language or opens a form, then check that the next test sees Italian and fresh default instances.